The backup-location page of the configure wizard has some untidy code that makes it harder to read and maintain. One branch of the validation logic declares a combobox item cast that nothing appears to use. The destination drive item carries a meaningless numbered name. An exception variable in the orphaned-pool cleanup uses a capitalised single-letter name. The close-wizard event is raised through a throwaway local. I want this cleaned up so the intent reads clearly, with behaviour left exactly as it is.

In the validation method, the else branch starts by casting `cboBackupLocation.SelectedItem` into a local `item`. The branch then only sets `valid` and clears and hides `lblMessage`, so that cast looks unused. I still need to check the rest of that branch. Further down, the space check reads `item.MyData` into `item2` and passes it to `GetOldestPoolSize`. Before I delete the early cast, I need to confirm that this later `item` comes from its own declaration and not from the one I am removing. If it comes from the removed one, the cleanup breaks the build. If it does not, the early cast is dead code, and because both locals share a name it is also confusing.

`item2` says nothing about what it holds. It is the destination drive's list item, and its `DriveInfo` gives the free space that the usable-space calculation uses. A name like `destItem` matches the existing `destDriveInfo` and `destDriveUsableFreeSpace`. In the catch block inside `ProcessUserRequestForOrphanedPools`, `E` becomes `ex`, the usual convention. The `LoggerHelper.LogException` call and the setting of `bIssueOccurred` stay as they are.

Raising `CloseWizard` through a named `args` local adds nothing, so I pass `new EventArgs()` inline and keep the null check. None of this should change behaviour. The build plus the existing wizard tests are the real check. A test worth having confirms that the validation result and the computed usable free space (free space plus the oldest pool's size) are the same for a given selected drive.